The user listing query breaks in two situations. In single-entity mode, choosing an authorization category such as pending or authorized without also setting a text filter produces invalid SQL. The category condition begins with AND, but nothing has opened a WHERE clause for it. Separately, the pending-authorization part of the query only returns a LogonHours column when the group table has a U_LogonHoursBitmap column. On other schemas the result shape probably changes. The listing should work with any category and no filter, and LogonHours should always be present.

In both pending-authorization branches, one joining Entity_Master and one using plain NewUser, the select list adds ", '' AS LogonHours" only when lstGroupTableCols contains "U_LogonHoursBitmap". That value is a constant empty string and never reads the bitmap column, so tying it to the schema serves no purpose. Dropping it probably leaves this result with a different column set from the other parts of the listing, or from what the grid expects. I will emit it unconditionally in both branches.

The second problem is in how the WHERE clause is built. When eFilterOn is not NoFilter, the filter block fills sFilterLogin and sFilterNewLogin and, presumably, writes into sbActiveInactive. After that, the switch on eAutFilterOn appends its category condition starting with AND. In multi-entity mode some earlier part of the query probably already opens a WHERE. In single-entity mode only the filter does. So with no filter, the category's AND follows the FROM clause directly and the statement is malformed.

I do not want to put "WHERE 1=1" into the base query for every case, because multi-entity mode would then likely get a second WHERE. Keying the fix on eFilterOn would also be fragile, since a filter branch might not write anything. Instead I will record sbActiveInactive.Length just before the filter block. If IsMultiEntityEnabled() is false and the length has not changed after the block, I append " WHERE 1=1 " so the category AND has a clause to join. I will leave a short comment, because the reason for the check is not obvious.

I still need to confirm that each filter branch really writes a WHERE into sbActiveInactive in single-entity mode. I also need to check that no category case starts with WHERE instead of AND. Tests should cover single-entity mode with no filter across every eAutFilterOn value. They should also cover single-entity mode with a filter, to confirm there is no doubled WHERE, and multi-entity mode, which should behave as before. Finally, the pending-authorization result should include LogonHours whether or not U_LogonHoursBitmap exists.